The measurement screen flags pitch as non-conforming whenever the mean pitch is below zero, even slightly. It ignores the stern and bow thresholds configured on the audit, which today only appear in the printed text. Pitch should be judged the way roll is: out of range only when the mean is at or beyond the stern threshold or at or beyond the bow threshold. Separately, saving non-conformities fails when one of the process's attributes has no value set. An unset attribute should simply leave that attribute empty on the non-conformity, as a zero already does.

Right now the view model sets NcDaCreareRoll when the mean roll is at or beyond Audit.SogliaSx or Audit.SogliaDx. NcDaCrearePitch, though, is just valoreMedioPitch < 0. The existing comment admits that the stern and bow thresholds only reach the printed text. So a tiny negative pitch opens a non-conformity, and a large positive one never does. I want pitch to mirror roll: flagged when valoreMedioPitch <= Audit.SogliaPoppa or valoreMedioPitch >= Audit.SogliaPrua. Both comparisons should be inclusive, matching how a mean sitting exactly on a roll threshold already counts as out of range. NcDaCreare stays the OR of the two flags. I'm keeping the comparison in the same place instead of adding a separate threshold helper, because roll uses the same inline form and the two should read alike.

The second problem is in building the dettaglio. Processo.Attributo1 through Attributo5 are nullable, and each is checked with "!= 0" before calling .Value. In C#, null != 0 is true, so an unset attribute passes the check and then .Value throws. Comparing (Processo.AttributoN ?? 0) != 0 sends null down the existing else branch, which clears both the macro-attribute and attribute ids. That matches what the code's comment already promises for zero. I'll update that comment to say "set and not zero". All five attributes need the same treatment, not just the one a test happens to hit.

The main end-to-end test then needs new data. Its pitch samples of -50, -40 and -60 give a mean of -0.50, which should probably no longer be flagged. The test still expects both NCs, so the samples move to -100, -150 and -200. That gives a mean of -1.50 and the text "Beccheggio a poppa fuori soglia: -1.5". The same test should also clear Attributo3 on every Processi row before opening the page. That way saving goes through the null path, and the check that Attributo1 and Attributo2 still resolve to 11 and 22 shows the other attributes are unaffected.

In the threshold test, the old comment says a pitch mean below zero is out of range, and its cases rely on that. I'll rewrite both. A pair of samples at pitch -100 gives a mean of -1.00, which I expect to land on the fixture's stern threshold. That threshold is probably -1, but I should confirm it before relying on it. That case should give (false, true). The "no NC" case should include negative pitch samples (-10, 10, -90) whose mean is slightly negative yet within range. That pins down the exact behaviour being removed. The roll-only case at -200 with pitch 0 keeps passing unchanged.

It is also worth checking whether anything else reads NcDaCrearePitch or assumes the old sign rule, such as the printed report text or the wording choice between stern and bow. That text already uses the thresholds, so it probably needs no change. The sample counts and the Save path in the tests stay as they are.